In the BioFilter80 path-based matching entry points, the bitmaps loaded from disk are never released. After each 1:1 or 1:N match the image files stay locked and memory builds up over repeated runs. Once a match is done, the loaded images should be freed, including when loading fails partway through.

The path-based findMatch11 builds two Bitmap objects with new Bitmap(path1) and new Bitmap(path2), passes them straight to the Bitmap overload, and returns its result without disposing either one. If path1 loads but path2 throws, the catch prints "Invalid input image paths!" and returns an empty Results_1N, so a1 leaks. The path-based findMatch1N has the same problem with keyImage. GDI+ bitmaps hold the source file open until they are disposed, and this is the probable cause of the lingering locks.

I'll store each result in a local, dispose the bitmaps, then return. In the catch I'll dispose a1 when it is non-null. I'm placing the disposal in these path-based wrappers and not in the Bitmap overloads, because callers that pass their own Bitmap still own it. I'm not switching to using blocks, since a1 and a2 are declared before the try. I still need to check that the Bitmap overloads don't keep the images, and that keyImage is always assigned before it gets disposed. A test should confirm the image files can be deleted after a match returns, and after a failed load.